Several methods on the store invoice forms use one-letter or unclear local names: `g` for the grid view in the serial-number editor handler, `l` for the lookup editor, `p` for the invoice properties in `invoiceProperty`. Nearby code has similar names such as `iTEM`, `t` and `array`. They make already tangled branching harder to follow and easy to misread during review. I want these locals to have names that say what they hold. Behaviour must not change at all: same branches, same data sources bound, same invoice created.

The serial-number grid handler casts `sender` to a DevExpress `GridView` and keeps it in `g`. It then branches on the focused column. For "ItemColorIn.Id" it casts the active editor to `LookUpEdit` as `l` and fills its `Properties.DataSource` from `_fdm.GetItemSerialNumberInAttribute`. For the "Unit" column it fills the same kind of editor from `_fdm.GetItemUnits`. In `invoiceProperty`, `p` collects an `InvoicePropertiesVO` from several places. It can come from `invoiceObjectList[4]`, from `_invoiceProperty`, or from a loaded `_invoice.InvoiceProperty`. In the new-invoice branch it gets the date picker's value and is passed to `_fdm.GetNewInvoice`. The logic is fine to read once you know what `g`, `l` and `p` stand for. The names themselves tell you nothing.

The cost is readability, mostly in `invoiceProperty`. There `p` is assigned in up to four places across separate branches, and you have to keep track of which one won. I am renaming `g` to `view`, `l` to `lookUpEdit` and `p` to `properties`. In the related forms I am doing the same for `iTEM` (now `focusedItem`), the reused `GridColumn t` (now `column`), and the return-invoice pair. In that pair, `sourceInvoice` actually holds an invoice item, so it becomes `returnItem`, and `array` becomes `sourceInvoices`. Fixing that mismatch matters more than the single letters, because the old name stated the wrong type.

I am not reshaping anything, so I am not extracting the repeated `(IList<ItemSerialNumberVO>)this.gvSerialNumber.DataSource` casts into helpers or merging the two editor branches, even though both would make sense. The goal is a change a reviewer can check line by line as identical in behaviour. Mixing in structural edits would defeat that. The handler has some conditions that look odd. It returns early for `Kinds.Sales`, yet one inner branch tests for `Kinds.Sales` again. It also indexes the serial-number list with `gridViewInvoice.FocusedRowHandle`. I am leaving these exactly as they are in this rename. They probably deserve their own investigation, separate from a pure rename, so the two kinds of change don't get tangled.

The main risk with renaming locals in C# is a name clash. A new local cannot share a name with another local or lambda parameter in an enclosing or nested scope. It can also quietly shadow a field or property of the form. I need to check that nothing else in these methods is already called `view`, `lookUpEdit` or `properties`. I also need to check that the form has no member with those names that the method later means to reach. `item` is already used in the handler, so I deliberately avoid anything close to it. I also have to catch every use of each old name, including the one inside the `GetNewInvoice` call and the `if (p == null)` check. Any one I miss would fail to compile, which is at least loud.

Comments stay as they are, because they describe behaviour and not variable names. The Arabic inline comments in the Excel import, which mark the export and import branches, stay untouched too. The same goes for the grid column setup in the voucher form. Only the variable holding each `GridColumn` changes. The `Name` and `FieldName` strings stay exactly the same, because the captions are looked up by `FieldName`.

There is nothing new to test as such. The useful check is that behaviour stays identical. The project has to build cleanly. Opening the serial-number grid on a purchase-type invoice should still fill the Unit lookup. Creating a new invoice should still use the date picker's date and the default properties. A return invoice should still show its source invoice in `gcReturnInvoice`.